The hand-written GetHashCode overrides across the Ebx types all do the same FNV-style mixing, but each spells it differently. Some alias the prime in a local constant named p or prime, and the running value is called hash, h, n, w or FNV_hash. That makes them hard to compare and audit. They should all read the same way, with no change to the hash values they return.

In this capsule-collider GetHashCode I start from FNV1Hash.Init and, for each field, multiply the running value by a local const p that simply copies FNV1Hash.Prime, then XOR in the field's hash. Condition, AttachToSocket, CapsuleLength, HalfCapsuleLength, CapsuleOffset and CapsuleRadius are mixed in that order, all inside unchecked. The alias adds nothing. Elsewhere the same constant appears as p, as prime, or inline, and the accumulator goes by several different names. I'll drop the alias and write FNV1Hash.Prime at each use, which keeps the order, the unchecked context and the wrap-around unchanged, so the results stay bit-identical.

I won't add a shared helper. It would touch every override's semantics and isn't needed just to get a consistent form. The same edit goes to the sibling overrides. I'll also rename the n, w and FNV_hash accumulators to hash, and leave h, which a few overrides use, as it is. A test should pin the hash value for a fixed instance and check that it is unchanged.